Printing a bitmap on the POS receipt printer gives garbled output. The image comes out scrambled, with each 24-dot band's rows out of order. The width bytes sent with the bit-image command may also be wrong on some hosts. Raster images should print correctly, with rows in top-to-bottom order, no matter what machine the software runs on.

In the part that builds `_sluj_bytes_for_print`, the width bytes come from `BitConverter.GetBytes(_blk.Width)`. That call returns the integer's bytes in host byte order, so nL and nH land in the first two positions only on little-endian hosts. I'll compute the low byte as `Width & 0xFF` and the high byte as `(Width >> 8) & 0xFF` explicitly. That gives a two-byte array with a fixed order. I'm keeping the variable name `_width_Hi_Lo` even though it now holds low then high. The comment needs rewording, because the claim about machine order no longer applies.

In `fnSlice`, each 24-dot column is split into three 8-bit groups, `sekiz1`, `sekiz2` and `sekiz3`. Right now they are appended as third, first, second. For 24-dot bit-image mode, the printer probably expects the top byte first. The rotated order would push the bottom eight dots to the top of each band, which fits the scrambled output. I'll append them as first, second, third and update the doc comment to match. I'll leave the per-group reversal done by `ConvertToByte` alone. A test should check the byte order for one column with a known pattern in each group, and the nL/nH bytes for a width above 255, such as 300 giving 0x2C and 0x01.